The test helper that sets up the store hardcodes the store id "st-001" as the default. If the seeded state lists different stores, the tests point at a store that does not exist. Tests should use whichever store the seed data actually provides first, so they stay valid when the seed changes.

Right now the helper's Run method checks whether the "StoreId" preference is unset and, if so, writes the literal "st-001". The comment says that is what the settings page would save for that store. It also sets the store country to "IT" when it is missing. The hardcoded id ties the tests to one particular seed. If the fixture's Stores list starts with some other id, the logged-in session refers to a store the fake backend probably does not know.

I'll read the id from app.State.Stores[0]["id"] instead. That keeps "the first seeded store" as the single source of truth. The country default stays as it is, because the comment still assumes that store's country is the wizard's default. I'm not changing that assumption here, but it still needs a look.

Other tests that embed "st-001" need the same treatment. The customer-edit test builds its customer JSON with a hardcoded issuestore. It should take the value from Preferences.Get("StoreId", null) after setup, which means that test needs the Xamarin.Essentials import. If Stores is empty, indexing [0] will throw. That is acceptable in a fixture, since an empty seed means the seed itself is broken.

A test should pin down that the StoreId preference matches the first seeded store's id. It should also check that customers created by tests carry that same issuestore.